Creatures the mod gives a level to do not get the health of that level. A Greyling at three stars still shows 40 health, and Thor at six stars ends up with only three times his unstarred health. The same goes for the mage's companions: with Spirit Swarm and the node that raises companions to rank 3, the skeletons should come in at rank 3 with three times their kind's base health. A creature's maximum health should be its base health times its level, so that stars mean something in a fight.

Today a creature's level and its maximum health come apart. The tests that exist now expect a three-star Greyling to read "10 / 40" on the target bar, and expect Thor to be only three times his plain health after being prepared at level 6. So wherever the mod sets a level (elites, bosses, cave creatures, summoned companions), health probably stays at the prefab value or is set without regard to level. I want one rule: maximum health is the prefab's health times the level, and any other multiplier, such as Thor's tripling or a Juggernaut's extra, is applied on top of that.

That rule breaks several existing expectations, so they have to change with it. Thor becomes health × 6 × 3. The Greyling bar becomes "90 / 120", with the fill at 0.75. Troll-cave bosses should be 600 × level, × 1.6 for a Juggernaut, and at full health. In a cave, for each kind of creature, the lowest health at each level divided by that level should come out the same. Difficulty scaling from the player's offense would blur these numbers, so those tests run with HealthPerOffense at 0 and MeasuredHealth off. That means the Settings helper in DifficultyTests must be reachable from the other test classes.

For the companions, the test sets a proc chance of 1, an Eitr cost scale of 0 and an attack window of 0, so Spirit Swarm is sure to fire at a foe 8 m away. It then checks that every tamed Skeleton is level 3 with exactly three times its prefab's m_health. Because the skill tree is read about four times a second, the cleanup has to clear the nodes, destroy the spirits and the foe, let frames run, and then put the saved custom data back.